Several test suites wait for the save system's background file work in inconsistent and unreliable ways. Some run a fixed handful of frames and assume the save file is written. Others poll IsLoaded or AllSavesFinished for a frame count without giving the file tasks real time. The asset bundle tests have their own private helper for this. On a slow or busy machine these tests can fail intermittently. All suites should wait for file work the same, robust way. The bundle test server should also clean up its temporary folder. The re-download test should confirm that the already-loaded bundle object is kept.

The asset bundle tests carry a private static RunWhileFilesWork that loops up to 500 times, sleeping 2 ms and running a frame, until the condition holds. That helper is only reachable inside this class. Meanwhile LocalisationTests, SavesTests, UITests and InputAndAchievementsTests either call UnityStandIn.RunFrames(2) or RunFrames(5) after Save and just hope the write is done, or they use RunUntil with 100 or 200 frames. RunUntil probably never sleeps, so frames can be used up before the save's file tasks, which run on real threads, get any CPU time. That is the likely source of flakiness.

I am moving the helper onto the shared World class as a public static RunWhileFilesWork, so every suite waits the same way. I am not keeping a copy in each test class. It will loop up to 2000 times with a 1 ms sleep and a frame each time, so the real-time budget doubles and is sliced more finely. Every place that waited on a fixed frame count now asserts the result of waiting on AllSavesFinished or IsLoaded. A timeout then shows up as a clear failure, not a confusing later assertion about a missing language or resolution. In this file the two calls in the start-up path become World.RunWhileFilesWork. The local helper goes away, along with the System.Linq using that nothing needs any more.

While here, the bundle server's Dispose closes the listener but never deletes its temp folder, so runs leave files behind. I will add Directory.Delete(folder, true) after closing the listener. It has to come after the close, so nothing is still serving from the folder. The summary comment "Writes a bundle" sits above Size instead of Put, so I am moving it.

For the test where a bundle is downloaded twice, it already checks that the second download fetches nothing from the server. I also want it to pin down that the service keeps the same bundle object. So I capture GetBundle("localisation_english") after the first download and assert Assert.Same with the result after the second.